The task and ticket models in the app no longer use the same field names as the backend. Task events, task items and ticket items are now shaped by the server's naming: a status change records a "from" and "to" status, the acting user, and who the task was assigned from and to. The task detail screen still builds its history entries the old way, so the app does not compile against the updated models. Status changes and newly opened tasks need to record their history again, with the same information as before.

When the status changes, the task detail view model builds a TaskEvent. It takes the status being left from _task before PersistAsync replaces it, the new CurrentStatus, the current user's id and friendly name, and the task's assignee. When a task is created from the preview, it builds an opening event with no previous status and a trimmed assignee name, or null when that name is blank. Both calls use named arguments such as PreviousStatus, RecordedByUserId, Details, Notes and AssigneeUserId. Those names no longer exist on TaskEvent, which now follows what is probably the server's field naming.

I keep the values and only move each one to its new slot. PreviousStatus becomes FromStatus and NewStatus becomes ToStatus. The user id and friendly name go to UserId and UserName. The assignee goes to AssignedToEmail and AssignedToName. _task.AssignedTo and AssignedToValue appear to hold an email, because the task-creation code elsewhere fills AssignedTo from the user's Email. The old Details and Notes slots were always null. The new record has no such fields, so I pass null for AssignedFrom and AssignedFromName. This screen does not track a previous assignee, so there is nothing to put there. The comment about reading the status before PersistAsync also has to use the new name.

A test should check three things. A status change should produce an event whose FromStatus is the old status and whose ToStatus is CurrentStatus. The opening event should have a null FromStatus. A whitespace-only assignee name should still become null. Serialisation against the server contract needs a look too, because that is probably why the names changed.